Copying or moving a file to a bare destination file name with no folder part, meaning the current directory, fails. The destination-folder preparation step throws before any file is touched. Such destinations should simply work, with the file landing in the working directory.

Three helpers in TalleMex.Util, starting with Copy, compute dstPath with Path.GetDirectoryName(dst). When the directory does not exist, they create it before doing the file operation. For a relative name like "out.txt", GetDirectoryName returns an empty string. Directory.Exists("") is false, so the code calls Directory.CreateDirectory(""), which throws an ArgumentException. Root paths can also yield null, and CreateDirectory(null) throws too. In the try-wrapped variants the exception is probably caught and reported as a failure. Either way the operation never happens.

The fix is to skip directory creation when dstPath is null or empty. An empty folder part means the current directory, which always exists. I am guarding the condition in place rather than resolving dst with Path.GetFullPath first. That keeps the paths that callers pass unchanged, and all three call sites need the same guard. Tests should cover a bare file name, a destination whose nested folder is missing (still created), and an existing folder.